Several names in the DACS.Nodes loading code describe something other than what they hold. The intro-texture routine keeps modification times in an array named for creation times. The stamp-medium table loader names two indices `num_baseBkgMenus` and `num_stamperMenus`, but they are the gallery and imported-images category positions, not counts. The helper `GetDirectoryCount` counts files that match a pattern, not directories. These names mislead anyone changing how accessories are ordered or how stamp categories are laid out. Rename them to match what they mean. Behaviour must stay exactly the same.

The intro-texture routine fills up to five slots, one for each art resource that is present (Base, Ralvovik, Talrefen, Dino, Pritevio). Each slot gets the time from `File.GetLastWriteTimeUtc` and a matching intro image path. It then sorts the paths by those times with `Array.Sort` and reverses the result. The local array is called `creationTime`, but it never holds a creation time; it holds last-write times. A reader could think the accessories are ordered by install time from `GetCreationTime`. I'll rename it `lastWriteTime` so the name says what the data is. The sort and reverse stay exactly as they are.

In `LoadStampMediumLookupTables`, the two locals start at -1. Each `AcsID` branch sets them to the slot for the shared gallery button (A1TLSTA046) and the imported-images button (A1TLSTA047). At the end they index `m_paintMediumTextureFileName[3]` and `m_paintMediumMenuBtnFileName[3]`, where gallery items and the result of `GetImportedImages()` go. The inline comments already say "index of the gallery category" and "index of the imported images category". The `num_` prefix reads like a count, and for the Base branch, where the value is `i - 2` and `i - 1`, a reader could easily treat them as totals. I'll rename them `galleryCategoryIndex` and `importedImagesCategoryIndex`.

Other fixes suggest themselves. One is to replace the hard-coded offsets (4, 7, 5, 6) with values computed from the arrays. Another is to pull the repeated branch bodies into a table. Both change structure and risk changing behaviour, and the aim is a rename only. So the per-branch values stay as they are, and the Ralvovik, Talrefen, Dino and Pritevio branches still derive the second index as the first plus one. The comments still mention "FilterFreedraw", which is the filter behind the gallery data, so they still fit and I'll leave them.

`GetDirectoryCount` builds a `DirectoryInfo`, calls `GetFiles` with a search pattern, and counts the results. It counts files, and its own comment says "number of files in a directory". I'll rename it `GetFileCount`. It is `protected static`, so subclasses elsewhere in the project may call it by the old name. Before renaming I need to search the whole solution for other callers and fix them too, or the build will fail. Inside this file, the five per-ACS branches of the stamp-sound loader call it with the A1–A5 `TLSTAM` folders, and all of those need the new name.

The intro-animation setup elsewhere drops `(float)` casts on `m_CANVAS_WIDTH` and `m_CANVAS_HEIGHT` in calls to `AnimationSequence2D.RetrieveAnimationCells`. That is the same kind of tidy-up. It is probably only valid if those fields or an overload already accept the right types, which I'd confirm when compiling. It doesn't touch the code here.

No test should see any difference in behaviour. What's worth pinning down is this: with a known set of art resources and known write times, the intro file-name order is the same as before. For each ACS, the gallery and imported-images entries land in the same slots of the category texture table and the paint-medium tables. The file-count helper returns the number of `*.png` files in a test folder, and `m_stamp10Sound` is sized to match. A clean build that catches any missed caller of the old helper name is the main check.